The per-user mailbox statistics put items in the wrong age and size buckets. An item older than the largest month threshold, or bigger than the largest size threshold, is not counted in the last (open-ended) bucket as it should be. It gets matched from the first loop step onward, so it ends up in the wrong bucket or is counted more than once. The fix: each item lands in exactly one bucket, with the last bucket catching everything beyond the final threshold, so the reported distributions are correct.

In the month loop the condition is `A && B || C`. Since `&&` binds tighter than `||`, C (itemDate is at or before now minus the last entry in `m_listMonths`) is checked on its own and does not depend on `i`. Any sufficiently old item therefore passes on the very first iteration. Depending on whether the loop stops after a match, it is either counted in bucket 0 or counted in every bucket. The size loop has the same shape with `itemSize >= m_listSizeBytes[Count - 1]`, so large items pollute the smallest size bucket the same way. The intent is clearly for the final bucket to be open-ended.

I'll keep the lower-bound test for the current `i` and make the upper bound optional only on the last iteration: `A && (B || i == Count - 2)`. That way the last bucket covers everything at or beyond `m_listMonths[Count - 2]` (or `m_listSizeBytes[Count - 2]`). I could instead add a separate post-loop check against the final threshold, but that adds a second code path. Folding it into the loop keeps the indices in `m_narrMonthsDistByCountAndSize` and `m_narrSizeDistByCountAndSize` identical, so the array sizes don't change. One edge case stays as before: items newer than `m_listMonths[0]` or smaller than `m_listSizeBytes[0]` match no bucket. Tests should check that an item past the last threshold increments only the final bucket's count and KB, and should cover the exact boundary values on each side.